The QC samples service has nothing behind its sample listing: the callers that list samples, with or without those lacking an inspection plan, have no query to run. Users need a sample list that carries each sample's order header data (item, drawing, batch, inspection order, closed flag), the colours and bitmaps of its block reason, valuation and inspection plan group, and counts of open measure points, error measure points and open release points. It also needs a last-change date. One variant should show only samples whose order has a general inspection plan. This is the main view for working through QC samples.

Today the service already routes its listing through a shared builder. `GetIncludingSamplesWithoutAPlan` calls it with `excludeQtcSubLines: false`, and there is probably a matching variant that passes `true`. The builder itself does not exist yet, so I need a single queryable that both variants use. The parameter name is a bit unclear. I read it, as the comment I'll write says, as "list only samples whose order has a general inspection plan".

The root is `QcOrderMeasurements`, joined to `QcOrders` on both `ChargeId` and `DocumentNumber`. A sample is identified by charge, document and node, and the order by charge and document. This is an inner join, so a measurement without an order drops out, which seems right for this list. The general plan is the `QcInspectionPlans` row whose `ItemCode` equals the order's `InspectionOrder` and whose `CustomerId` is empty. The filter becomes `!excludeQtcSubLines || plan != null`, so the false case keeps everything and the true case requires a general plan. Customer-specific plans deliberately do not count.

For block reason and valuation looks I use `let` with `FirstOrDefault` on `QcBlockageReasons` (by `Code == BlockReasonId`) and `QcValuations` (by `ValuationId`), then project with `x == null ? null : x.Prop`. The other new queries in this area (batches to verify, batch warehouses) follow the same pattern. It stays one server-side SQL statement with outer-apply-like lookups and works whether or not navigation properties are configured. I considered loading lines into memory and counting in C#, but that would pull every order line for every sample. Correlated `Count` subqueries over a shared `lines` filter keep the work in the database. I also prefer a flat projection to a LinqKit mapper here. There is no existing sample mapper I know of that takes these lookups, so that would need a look before reusing one.

The measure-point counts have edge cases. `lines` covers order lines for the same charge, document and node where `Relevant` is `"J"` or null, so null means relevant. Open measure points are lines whose `Ok` is null or empty. Error points are those with `Ok == "N"`. Open release points are those with `Release` null or anything other than 1. `LastChange` falls back from `ModifiedTimestamp` to `CreatedTimestamp`. Everything is `AsNoTracking`, which fits the comment in `ReleaseAsync` that its read is untracked and the update re-reads inside its own scope. If several general plans share an item code, `FirstOrDefault` picks one arbitrarily, but that only affects the group and colour shown.

Beyond this file, `QcSampleDto` must have every projected property, including `OrderNodeId`, the bitmap and colour fields, the three counts and `LastChange`. That needs checking. I should also confirm that the plan-only variant and any controller or OData endpoint use the builder as intended.

Tests should cover these cases. A sample with no general plan appears only in the including variant, and one with only a customer plan counts as planless. A line with `Relevant` null counts while `"N"` does not. `Ok` null and empty both count as open, and `"N"` counts as an error. `Release` null and 0 count as open and 1 does not. Missing block reason, valuation or plan rows yield null looks rather than dropping the sample. `LastChange` uses the created timestamp when no modification exists.